The recommendations dashboard view still calls the shared error handler under its old, non-Async method name, while other callers have moved to the Async name. It needs to use the current name so it builds and stays consistent with the rest of the app.

RecommendationsDashboardView wraps two navigation commands in EveryDollarErrorHandler. One is GoToListPage, which goes to a relative route. The other appends an Id to a query string after an early-return guard. Both call ExecuteWithErrorHandling and await it with an async lambda. Other views, such as OnboardingGoalPage and DebtsDashboardView, are switching to ExecuteWithErrorHandlingAsync, and newer pages already use only that name. So the handler's async entry point is probably being standardised on the Async suffix, and this file would otherwise point at a name that may no longer exist.

The fix is a rename at both call sites. The lambdas, routes and guard stay the same. I could keep a forwarding overload under the old name, but that would leave two names for one behaviour. I still need to check this file's using directive for the error handler's namespace, because DebtsDashboardView had to move from Shared.ErrorHandling to EveryDollar.Shared.ErrorHandling. For testing, building is the main check. A navigation failure should still be caught by the handler and not escape the command.